Cancelling an in-flight RPC request currently produces two callbacks. The cancel path queues a cancelled notification, but aborting the underlying web request makes the async callbacks throw. Those exceptions then queue a failure notification as well, so the caller sees both "cancelled" and "failed" for the same request. A cancelled request should deliver only the cancellation.

Separately, requests made to the "thirdUrl" API should not carry the game's session cookie. That cookie belongs to our own server and has no business going to a third-party endpoint.

Right now the cancel method returns false if there is no mHttpWebRequest. Otherwise it calls Abort() and immediately enqueues a CreateOnCancelled item on the shared, synchronized mResponseQueue. Abort() on an HttpWebRequest makes any pending BeginGetRequestStream/BeginGetResponse continuation throw, usually a WebException about the request being aborted. Both the GET-style and POST-style paths have two nested try/catch blocks, one around the outer callback and one around the inner response callback. Every one of those catches logs and then unconditionally enqueues CreateOnFailure. So after a cancel, the consumer draining the queue gets a cancelled item and then, some time later on a thread-pool thread, a failure item for the same mCb. Callers that treat failure as "show an error" or "retry" misbehave when the user only backed out.

I will add a per-request flag, mCancelled, and set it in the cancel method before Abort() is called. All four failure enqueues will be guarded by it. Setting it first matters. Abort can trigger the callback synchronously or very soon on another thread, and the flag has to be visible before that happens. That is also why I mark it volatile: it is written on the calling thread and read inside async callbacks on pool threads. A lock would work, but it is heavier than this one-way boolean transition needs.

I considered filtering on the exception type instead, catching WebException with Status RequestCanceled. But that ties the logic to framework-specific exception details that may differ across Unity's Mono versions. It also would not cover exceptions raised from other code paths after an abort. The explicit flag records intent directly. I'm only guarding failure enqueues. A success enqueue racing a cancel is unlikely once Abort has run, and that path probably deserves its own look later rather than being folded in here.

On the cookie, the header assignment already checks mUseCookie and that the loaded cookie is non-empty. I will add a check that api is not "thirdUrl", so the JSESSIONID header is never attached for that endpoint regardless of mUseCookie. I should confirm that api is the identifier in scope at that point and that "thirdUrl" is the exact string callers pass. Both probably hold, but a typo would silently keep sending the cookie.

A test should start a request against a slow or unreachable endpoint, cancel it, pump the response queue for a while, and assert that exactly one item arrives and that it is the cancelled one. A second test should build a "thirdUrl" request with mUseCookie true and a stored cookie, and assert that the Cookie header is absent. A normal API request should still carry the header.